Several test classes build the form fields they post to pages with their own copy of the same small helper. One copy is private to the stationery tests. Another lives on the inventory tests, and the sale and purchase tests reach it only through a static import of that class. The copies are identical, so any fix or tweak has to be made more than once, and the sale and purchase tests depend on inventory tests for something unrelated to inventory. I want one shared way to build posted form data, used the same way by every test class.

Today the sale tests call a bare `Form(...)` to build the field dictionary for each `s.Post`. It resolves through `using static InventoryTests;`, where `InventoryTests.Form` is an `internal static` method. It pairs up a `params string[]` into a `Dictionary<string, string>`, key at even positions and value at the next one. The stationery tests carry a private `static` copy with the same body, and the purchase tests borrow the inventory one the same way sale does.

The problem is the duplication and the coupling, not the behaviour. Nothing about building form data belongs to the inventory tests. The sale and purchase tests only lean on that class for it because it happens to be there. Every page test goes through `Site` anyway, with `Site.Get`, `Site.Post`, `Site.Root`, `Site.Unique` and `Site.Scalar`. So `Site` is the natural home for a static `Form` helper next to `Post`, which consumes its result.

I could instead pull the helper into a separate static utility class, or keep it on `InventoryTests` and static-import it everywhere. A separate class adds one more name to learn for a single method. Keeping it on `InventoryTests` preserves the odd dependency. Putting it on `Site` means callers write `Site.Form(...)`, the same style they already use for `Site.Root` and `Site.Scalar`.

In this file, every `Form(...)` call becomes `Site.Form(...)`. That covers the two options posts in `Till`, the scans with and without a `qty`, the customer `Lookup`, the `P1` change and the export scans. The `using static InventoryTests;` stays, because the sale tests still use `Tag` from there, and probably the `Items` setup behind `Till` as well. I'll put it ahead of `using Xunit;`. The `s.Post(null, "Transact")` calls pass no form at all and stay as they are. Elsewhere the inventory and stationery copies of `Form` get deleted, their own call sites switch to `Site.Form`, and the purchase tests change the same way as these. Any other test class that still calls a bare `Form` needs a look, because it will stop compiling once the inventory copy is gone.

The moved helper has to behave exactly like the old one. Later keys overwrite earlier ones, and an odd-length argument list still fails on the missing value rather than silently dropping the key. It also needs to return a type that `Site.Post` accepts directly, so call sites change only by the prefix. I won't change the dictionary semantics while moving it. Some posts rely on sending only the changed field, such as `ctm_id`, `P1` or `code` alone, and keep everything else from the page.

No new test is needed for a move like this. What pins it down is that the existing sale flows still pass. In particular, posting `code` 999 still yields "No 999 record", the totals and GST line still read "Total 22.00 (GST included 2.00 )", `P2` still comes back as "28.00", and the stock tag for 1001 ends at "2" after the export scan. If every one of those holds, the shared helper builds the same posted data as the copies it replaces.